When the conversion service sends back a file, the saved file name keeps any quotes from the Content-Disposition header, e.g. "racun.pdf" with literal quote marks. That gives odd or invalid file names on disk. The name should be the bare name without surrounding quotes.

On a successful response the code reads the bytes into ret.FileData. It then takes the first Content-Disposition value, splits it on semicolons, picks the first part whose lowercased text contains "filename=", strips "filename=" and trims whitespace. Services commonly send the name quoted, and the code keeps those quotes, so FileName ends up with quote characters around it. The comment even admits this. The smallest fix is to trim double quotes after the whitespace trim, and to update the comment to match. I'm not switching to parsing with ContentDisposition or ContentDispositionHeaderValue here, because that would change more behaviour than I want right now. That includes the First that throws when "filename=" is missing, which I'm leaving as it is.

Trim('"') only removes quotes at the ends. A name with no quotes stays unchanged, and quotes inside the name are kept. Other effects remain. A "filename*=" part would not be matched by Contains, and a lowercase-only Replace misses "FileName=". I'm not changing those here. A test should run the program against the stub service and check that the output file's name on disk has no quote characters. That matters most for input names with spaces, such as "a b.xml", since those are usually the ones that arrive quoted.